The decoder only recognizes the misspelled element name "CallAssocited". Documents that use the correct spelling "CallAssociated" never match that entry, so the call-associated feature is silently missed. The correctly spelled element should be recognized and emitted instead.

The particleInfo array lists the qualified element names in schema order. Decode, encode and print index into it by position. The second entry is built with the typo "CallAssocited", and the doc comment even warns that a differently spelled name will not match. Because the names are matched exactly, a document carrying "CallAssociated" does not match that slot. Encoding probably writes out the misspelled name as well. I fix the spelling in place rather than inserting a second entry, because inserting one would shift every later index and silently remap fields. I also rewrite the comment to drop the warning about the typo.

The position stays the same, so index-based code should be unaffected. Other files probably still refer to the old spelling, such as the schema, related feature lists or printing, and I need to check them. One side effect is that documents using the old spelling will no longer match. A test should decode a document that contains the CallAssociated element and check that the second field is populated. It should also round-trip the encoding and check that the emitted name is spelled correctly.